When I lower the number of calibration points, the check for set points looks at the wrong rows. It can ask about a point that stays and miss a set point that would be dropped. Calibrate also does not update when the count changes. It should be offered only while every shown point is set.

Lowering the point count runs a loop from nrPoints to currentPoints-1, but it reads `_lvItems.Items[i-1]`. Going from 6 to 4 points, it inspects items 3 and 4. Item 3 survives, and item 5, which is removed, is never checked. The question therefore depends on the wrong rows. In the existing test, going from 5 back to 3 asks only because Point3 (index 2) is set. The fix is to read `Items[i]`, so exactly the removed rows are checked, and to correct the comment to match. Separately, rebuilding the rows never refreshes the Calibrate menu. I'll call `EnableMenus()` at the end of `AddRobTargetsToListView`, so every rebuild updates it and each caller doesn't need to remember.

The test should cover several steps. With three points set, raising the count to five leaves Calibrate disabled. After setting Point4, dropping back must ask, and No must keep Point4 modified. Dropping only the unset Point5 must not ask, must leave four rows, and must enable Calibrate. A final Yes trims to three rows.